When a quick match ends, the match summary can open before the server has answered the end-of-match report. The summary then shows without the match's rewards, because they only arrive with that reply. The summary should open only after the end-of-match request has finished, whenever one was sent. Tutorial and league matches send no report, so their summary should still open at once.

Right now, when the match ends, `StartCoroutine(endQuickMatch(match))` is started and the code does not wait for it or keep any handle to it. The call is guarded by `ftue_match_step >= 4 && match_type != "LEAGUE"`. Later, `matchSummary` fetches the `MatchSummaryController` from the match UI and fills in `match_id` and `match_data` straight away. Meanwhile `match_rewards` remains an empty `MatchRewardsData` until the endQuickMatch reply comes in. This is a race: the summary may open before the reply and show a match with nothing earned.

I plan to keep the `Coroutine` returned by `StartCoroutine` in a field. `matchSummary` will then start a private coroutine that yields on that handle first and only then does the existing summary setup. Yielding on a null Coroutine in Unity just waits a frame, so tutorial and league matches still open their summary with only that frame's delay, and I need no separate branch for them. I chose this over polling whether the rewards are filled in, because a failed request would leave the rewards empty forever and the summary would never open. If the request fails but the coroutine ends, the summary still opens.

`matchSummary` keeps its public signature, so callers do not change. A test should check that the summary opens only after the endQuickMatch reply, and that a league or tutorial match still shows its summary.